When an upgrade resets the local database in the same sync run where the server has requested a forced sync, the server's force-sync flag is never cleared. The next run is then forced again. The flag should be acknowledged in that case too, without cleaning the database a second time.

Right now, in the `userDetails.ForceSync` handling, the outer condition requires both `ForceSync.Value == true` and `reset == false`. When the upgrade path has already reset the database, the whole forced-sync branch is skipped. That skips the `CleanAsync` call, which is intended. It also skips the rest of the branch, which probably clears the server flag. So the flag stays set, and the following run forces another sync for no reason.

The `reset` check sits at the wrong level. I could drop it entirely, but then the database would be cleaned twice in one run. Instead I'll let the outer branch depend only on `ForceSync.Value` and move `reset == false` next to `CleanDatabaseOnForceSyncEnabled`, so only the clean is gated.

When `CleanDatabaseOnForceSyncEnabled` is false, `CleanAsync` is still never called. A test should check that `reset` true with `ForceSync` true skips `CleanAsync` but still clears the flag, and that `reset` false still cleans.